When a prefab, config or scene file explicitly sets an engine-object reference field to null, the loader still treats that field as "left out." After loading it gets replaced with a blank placeholder object. There is no way for a data file to say "this reference is deliberately empty," so components that check for a missing reference see a placeholder instead. An explicit JSON null should keep the field empty. Omitting the field should still produce a placeholder as it does today. The format comment at the top of the file should describe the difference.

Today `Populate` deserializes each listed field with `field.Value.ToObject(info.FieldType, _serializer)` and assigns it. For a JSON null on a reference field, that leaves the field null, exactly the same state as a field never mentioned. After building, `Load` walks `_prefabs` and `_configs` and scene loading walks `_tree`, calling `StandInHost.FillPlaceholders` on each root. That fill step probably puts a blank placeholder into every engine-object field that is still null. It cannot distinguish "author wrote null" from "author omitted it," because by then both are just null.

The information only exists at parse time, so I record it there. Whenever a field's JSON token type is `JTokenType.Null`, I add the pair (target object, field name) to a set on the `Assets` instance. I keep the check keyed on the token type rather than on the deserialized value, because a converter could map null to something else. I also don't want non-null values that happen to deserialize to null to be swallowed. The alternative of writing a sentinel object into the field doesn't work: the field's type is arbitrary and the sentinel would leak into runtime. A private predicate, `SetEmpty(target, field)`, answers from the set and is passed into `FillPlaceholders`. That keeps the host unaware of JSON.

Tuple equality compares items with `Equals`. Components and configs probably use reference equality, so identity is what's matched, which is what I want. The field name is the JSON name, `field.Name`. `FindField` may be looking up a differently cased or mapped member, so I need to check that the name `FillPlaceholders` passes back matches what I stored. The set is never cleared, so entries accumulate across loads and keep targets alive. That is worth a look later.

Other changes needed: `StandInHost.FillPlaceholders` must take the predicate and skip fields it flags, presumably including nested serializable objects whose target differs from the component. Every call site must pass it. Tests should pin down three cases: explicit null stays null after load, an omitted field still gets a placeholder, and a null on one instance doesn't affect another instance of the same type. Each should be covered for prefabs, configs and scenes.